The chart updater classes in Hword.Updater.Chart each carry a long block of using directives, many of which are never used. This one imports Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Bases, Core, Containers, Panes, Ribbons, Hnc.Math.Symbol and Hnc.Graphics. With all of those namespaces in scope, the short name View in the visibility casts may resolve ambiguously, or may drift to the wrong type if one of those namespaces adds a View. I want each updater to import only what it needs, and I want its widget casts to refer unambiguously to the controls-library View. This should leave the show/hide behaviour of the chart options unchanged.

This updater reads the ChartSeries parameter set and decides whether its widget is shown. It collapses the widget in three cases: when the set is null, when GetChartPenBrushType returns 0, and when the chart type is 7 (the column-line combination). It also collapses the widget when the needed item is absent. Otherwise it shows the widget and sets the checkable's IsChecked from item 40986. Every one of these branches casts the widget with the bare name View, and that name is resolved through a pile of usings. Most of those usings look unrelated to this file: Office.UI, Ai.UI, Math.Symbol, Graphics, and the Bases/Core/Containers/Panes/Ribbons control namespaces. Several of them could plausibly define their own View, which makes the short name fragile.

I'll drop the imports I don't need and keep System.Windows, Hnc.Controls, Widgets, Views, Panels, Hword, HwordAppModule, HncParameterSetModule and Hnc.Office.Util. I'll also spell every cast as Hnc.Controls.Views.View. Trimming the usings alone might be enough in theory, but full qualification protects the cast against whatever namespaces stay in scope. System.Windows is still imported, and whether it exposes a View type that could clash needs a check. Aliasing View with a using alias would also work. Writing the full name, though, matches how Visibility is already written as Hnc.Controls.AttrType.Visibility, and the sibling updaters get the identical edit. Before removing each using, I still need to confirm that nothing in the file relies on it, for instance a type from Ribbons or Core used elsewhere in the class.

The logic must stay untouched. That includes the early returns, which happen before set.Dispose; I'm not altering that in this change. The many other updater files in this folder need the same treatment so the pattern stays consistent. The build is the main check: the project must compile with no ambiguity errors. A test could drive this updater with a null set, a pen/brush type of 0, chart type 7, a missing item, and item 40986 set to zero and nonzero. It should pin down the resulting Visibility and IsChecked in each case.